In the settings screen controller, a few local names are vague or inconsistent. The name-change confirm handler calls the popup it closes `_go`. The player-search callback uses a bare `x` for the server response. The language handler uses a wordier local than it needs. These names make the code harder to read and review. The wanted outcome is clear, consistent naming that says what each value is, with no change in behaviour.

OnConfirmChangeName takes a UIInput and a GameObject. The only thing it does with the GameObject is deactivate it once the name-change request comes back without errors. So the object is the popup, and `_go` hides that. The search-player flow sends a LogEventRequest with the "SEARCH_PLAYER" key. Its callback reads HasErrors and ScriptData.GetString("deviceId") from an argument called `x`. The name-change callback already calls its argument `response`, so using the same name here makes the two handlers consistent. In OnChangeLanguage, `selectedLanguage` is fine, but plain `language` reads more cleanly next to Localization.language and ChosenLanguage.

I'm renaming these identifiers in place and nothing else: `_go` becomes `_popup`, `x` becomes `response`, and `selectedLanguage` becomes `language`. The parameter rename changes no signature type. OnConfirmChangeName is public, but C# callers almost always pass the GameObject by position, so they are probably unaffected. Any caller using the named argument `_go:` would break, so I still need to search for one. The lambda argument and the local are scoped to their blocks, so they can't shadow anything. Nothing else needs to change. No test has to pin down new behaviour. A compile check plus a quick manual pass on renaming the player, switching language and searching for a player ID is enough to confirm the flows are untouched.